The report code that builds the sick-leave code string (A through E) wraps each single letter in an interpolated string, which is noisy and hard to read. Simplify it to plain appends. The output must not change, since it fills the printed code boxes.

Right now each check on zwolnienie.KodA through KodE compares against TakNie.Tak. When it matches, kody is rebuilt as an interpolated string that joins the current value with a literal letter. Both forms give the same concatenation, so plain `kody += "A"` (and so on for each letter) is equivalent and much clearer. I keep the order A, B, C, D, E and the separate if-blocks, so the string stays the letters in alphabetical order. When no code is Tak, it stays empty, and the existing comment about the empty case still holds.

This belongs with the same kind of tidying elsewhere: redundant casts such as (object), (decimal), (int)(long) and (int) literals, and a no-op Select(o => o). None of these should change behaviour. A test should pin down the output for a few combinations: none set, all set, and a mix like B and D giving "BD".